The test agent does not follow a NavMesh path properly. Between corners it barely moves, it throws an index error once it passes the final corner or gets an empty path, and a second path begins from a stale corner index. I want it to move smoothly through each corner from the first one, stop cleanly at the end, and handle empty paths.

Right now `Update` reads `movePath[idx]` whenever `move` is true and never checks `idx` against the path length first. Once the arrival check advances `idx` past the last corner, the next frame indexes out of range. An empty `corners` array fails on the very first frame, and the existing comment simply assumes a corner will be there. `pos` is only lerped in the branch where a corner is reached, and with the arguments reversed (`Lerp(tempTarget, pos, 0.1f)`). So there is no approach motion toward the current corner, only a snap near it. `idx` is also never reset when a new path is calculated.

I'll reset `idx` to 0 next to `move = true` when the path is set. At the top of `Update` I'll clear `move` if `idx >= movePath.Length`, which covers both the end of the path and an empty path with one guard. The lerp moves to an else branch so it runs every frame the agent has not yet arrived, stepping `pos` from its current value toward `tempTarget`. Reaching a corner then only advances the index. The comment about path corners gets updated to match. A test should check that an empty path does not throw, that the agent stops after the last corner, and that recalculating a path starts again at corner zero.